In the dating agency's hot seat, a client can pick a first date who does not match the hint, and that pick is refused. When the same client is then chosen again from the lobby, the flow should open the database list directly. It should not react to a date that never started. This needs a regression test so the flow stays correct.

Job 32 already covers the database screens. What it does not cover is the case where the first pick is wrong. The test browses the hot seat to a candidate whose full name differs from Top.client.clientDatabaseMatchingCharacter and calls HotSeatScreen Date on it. The premise of this job is that the pick is refused and no date starts. After that I go back with BackToLobby, press the same LobbyClient, and advance with Lobby NextScreenInFlow. The flow should then land on agency.hotSeat.database with its gameObject active. If some leftover state made it think a date had happened, it would route somewhere else, which is the bug this guards against.

I'm only adding a test, built from the existing AtDatabase, BrowseTo and FullName helpers, so it reads like its neighbours. No production code changes alongside it, so the test pins down current behaviour. The assertion checks only that the database screen is active. That is the single observable that shows the client went straight to the list.